The J29 test of the god-of-war event checks that a wave of the week's first level is fought with that level's heroes and that the wave's score ranks the role. It never checks a hero's passive skill in that battle. We want the test to cover it: when the posted hero is levelled up during the battle, its passive should fire once its hp drops low enough.

Today, inside the battle callback, J29 finds the hero on tower 2 and asserts that its heroSkillList is the same list held by WarhighestDataCenter.GetHerolist(1) for that hero's playerKey. That proves the skills are wired in, but not that they do anything. The passive (302, a dodge increase) is only granted once the hero is levelled up. So the test first has to level it up through the UI. I'll use After to wait for hero.isLevelUp while tapping "Battle01/2" and then "Battle/UIBattlePanel/HeroLevelUp". This drives the real player path instead of setting the flag directly, which would skip the wiring I want covered.

Next I'll Run for up to 2000 until actorInfo.dodge is above zero. That shows the passive has fired. I'll leave it to the wave's monster to knock the hero's hp down, since forcing curHp lower would bypass the trigger. Once dodge is up, I'll assert curHp * 10 < maxHp * 3. This pins the trigger to below 30% of hp and keeps the check in integers. If the monster is too weak to get that low within the wait, the Run fails, which is the signal I want. The header comment needs a matching clause, and the asserts after the battle stay as they are.